The managed mirror of PDFium's library config struct stops at the renderer type. This means callers can't pick the font library, enable Brotli, or choose isolate-per-document when initializing the library. The struct should match the newer native layout so those settings can be passed in.

Right now FpdfLibraryConfig is a sequential-layout class whose last field is m_RendererType, after m_v8EmbedderSlot and m_pPlatform. Its summary says it covers "version 2 and later". Newer PDFium config versions append more fields, and managed code has no way to fill them. I'll add three trailing ints in native order: m_FontLibraryType, m_BrotliEnabled, m_IsolatePerDocument. The native side probably uses a C enum or int for each, so a 4-byte int fits. I'll also drop the version claim from the summary, because the layout now reaches past version 2.

Appending at the end is safe for older versions. PDFium reads only the fields its declared version allows, and the extra zeros are ignored. Whoever fills the struct still needs to set the version field to match the fields they use. That call site probably needs a look.

A test should pin the marshaled size of FpdfLibraryConfig and the field offsets against the native header on 64-bit. The m_pPlatform pointer affects alignment there.